FTP transfers and directory parsing break on edge cases. Progress on a zero-byte file throws instead of reporting completion. Windows-style listings fail for files over about 2 GB. The month search can pick the wrong spot in an entry line. All three should simply work.

The progress property computes 100 * position / size in long arithmetic. When size is 0 this divides by zero and throws, which any caller polling progress on an empty file hits. The fix I want is to report 100 when size is 0, since there is nothing left to transfer, and to keep the existing formula otherwise. The Windows listing parser converts the size field with Convert.ToInt32, which throws for entries above 2147483647 bytes. I'll switch to ToInt64. That should fit if the size field is long, and the division comment suggests it is, but I still need to check the field's declaration.

The month finder loops over months and breaks on the first month name found. So it returns the position of whichever month comes first in the list, not whichever occurs earliest in the line. A filename or owner containing " Dec " could win over the real date column. I'll scan every month and keep the smallest non-negative index, still returning -1 when none match. Tests should cover a zero size reporting 100, a Windows entry larger than Int32.MaxValue, and a line where a later-listed month appears before an earlier-listed one in the name.